Several test fixtures each start the stub CoreServer themselves. Each one builds the path to CoreServer.exe under mono, reserves a free port, redirects and drains the output, and polls the port until it listens. Each one also kills the process on dispose. The copies have already drifted apart, for example in how they poll and whether they attach output handlers. I want every fixture that needs the core stub to get it from the shared test hosting helper, so that the launch and teardown of the stub are defined in one place.

In the UAS fixture, the constructor today picks a port with HostedProgram.FreePort and sets CoreUrl to the loopback address on that port. It then starts mono on the CoreServer.exe it finds under HostedProgram.Root, begins async reads of stdout and stderr, and polls a private Listening helper with a TcpClient up to 300 times, sleeping 100 ms between tries. Dispose kills that Process and waits up to 5000 ms, swallowing InvalidOperationException. The same block is copied into the sign-in, web site, questionnaire and API fixtures with small differences. The API fixture also passes a custom data file and a preselected port.

HostedProgram already wraps the web programs with a Url and Dispose, so the core stub should be a HostedProgram as well. I'll give it a Core factory with an optional port and data file. The API fixture can then call it with its own corePort and core.json, and the others call it with no arguments. Each fixture then holds a HostedProgram _core, takes CoreUrl (Url in the questionnaire fixture) from _core.Url, and disposes it. The Listening helpers and the Diagnostics, Sockets and Threading usings drop out. The factory must keep today's behaviour: the mono launch, draining the output so the child doesn't block, waiting for the port, and a dispose that tolerates a process that has already exited. I still need to check whether Core's Url keeps the plain loopback form without a trailing path, because the fixtures append paths to it. The existing suites passing against the shared launcher is the test that matters.